The `ExtractionMode` enum carries a second set of members for geometry it already covers: `SingleCircleFromPlane`, `SingleCylinderFromCloud`, `SingleCirclesFromPlane`, `PlaneFromCloud`, `CylinderFromCloud` and `PointFromCloud`. The feature-extraction scripting command maps its user-facing names to this legacy set. Some of these names don't say what they extract. For example, "Single Circle From Cylinder" maps to `SingleCylinderFromCloud`. Each extraction kind should have one mode only. Existing scripts must keep working with the same names, such as "Single Plane" and "Point Feature".

The scripting command holds a static dictionary from `ExtractionMode` to the display string a script uses. Six of its entries point at the legacy members numbered 13 to 18 in the enum. The other three entries, `RoundSlotFromPlane`, `SquareSlotFromPlane` and `Sphere`, already use ordinary names. The legacy members duplicate extraction kinds that the enum probably already names as `CircleFromPlane`, `CircleFromCylinder`, `CirclesFromPlane`, `Plane`, `Cylinder` and `PointFeatureFromCloud`. I still need to confirm those exist before relying on them. While both sets exist, a script run yields a different enum value from the same extraction started elsewhere. Any code that switches on the canonical value would then treat a scripted run differently.

I am deleting the six aliases outright rather than marking them obsolete. An obsolete alias with its own numeric value still breaks equality checks against the canonical member. Repointing the dictionary to the canonical members also fixes the cylinder mismatch, because "Single Circle From Cylinder" then maps to `CircleFromCylinder`. The display strings stay exactly as they are, so users' scripts need no edits.

Removing enum members means I must also update every other reference to the old names, and some of those are in other files. I also need to check whether anything stores these modes as integers. Persisted values 13 to 18 would no longer map to a member. A test should check that each script string resolves to the expected canonical mode. It should also check that no two strings share a mode and that the dictionary has one entry per supported kind.